Several report-generation methods store a freshly built value in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. Each such method should return its result directly, with no change in behaviour.

In the XPS document code, the comment-pages lambda builds a Templates.Comments from the collected comments and calls GetComments, then puts the result in commentTemplate and returns it. GetLandscapeDimensions and GetPortraitDimensions each build a Size into pageSize and return it. Nothing reads any of these locals in between, so they are only clutter. The same pattern shows up elsewhere in the reports code: a BufferOut byte array set to null and then reassigned, a nutrientLine alias of obj in FormatLine, and a headerText string in GetFileHeader.

I return each expression directly rather than suppressing the analyzer warning, because the rewrite is trivial and keeps things consistent. I keep the A4 comment and the Size values exactly as they are. Evaluation order and the results do not change, so the existing report-output tests should still pass. At most, one test could confirm that the landscape and portrait sizes are unchanged.